In the form constructor, the dataset that fills the year dropdown (cmbBoxEdit_nd) has a generic name, dsData, which says nothing about its contents. Give it a name that says it holds years. The dropdown's behaviour must not change.

The constructor runs "SELECT nd FROM d_nd" through Global.ConnTjbb.ExeSqlForDataSet into a table called "nd". It then clears cmbBoxEdit_nd and adds each row's nd value as a string. After that it sets a default year from Global.giStatMonth and Global.giStatYear. The local dataset is named dsData. That generic name hides that it holds only the year list, and it reads poorly next to other datasets the form probably loads elsewhere. I'm renaming it dsNd to match the table and column name "nd". That is shorter and clearer than something like dsYear, and it keeps the existing naming pattern.

This is only a rename of a local variable, so every use inside the constructor must change with it: the declaration, the loop bound on Rows.Count, and the row lookup. The query text, the table name "nd", the column access, and the default-year logic stay the same. No test needs new expectations. I just need to confirm the dropdown still fills and defaults the same way.